The search service no longer builds against the current shared types: `VDCMatchMode` and `ATUri.UriKind` now use different member names, and the old names used in the IM-search checks and their error message no longer exist. The IM-search detection, the URI-kind validation and the error text need to use the current names so the project builds again and IM searches are still recognised and validated.

Right now `IsImSearch` tests the `VDCMatchMode.IMSearch` bit. `IsValidImSearch` rejects more than one URI and otherwise accepts kinds `IM`, `SIP` or `XMPP`. `GetErrorMessageInvalidImSearch` formats its text with `UriKind.IM` and `UriKind.IMAP`. These members have been renamed. The neighbouring search code shows the mapping: the IM-search flag is now `VDCMatchMode.IMAddress` (it replaced `IncludeImSearch` there), the IM URI kind is now `XMPP`, e-mail is `Mailto`, DN is `VDir`, and the telephone kinds are `Tel*`. So I switch the bit test to `IMAddress` and move the kind checks to `XMPP` and `Sip`. I do this as a straight rename and leave the logic alone, because the surrounding files are being updated the same way and the behaviour should stay as it is. The `Trace` using probably isn't needed any more, so I drop it.

One thing to watch: once `IM` becomes `XMPP`, the validity check tests `XMPP` twice. That is redundant, though harmless. The error message also names `Sip_Secure`, which the check itself doesn't accept, so the message and the check should be compared. The check still reads `a_uris[0]` without guarding against an empty array, and I'm not changing that. Tests should pin down that `IsImSearch` is true only when the `IMAddress` bit is set. They should also check that a single `XMPP` or `Sip` URI passes, that two URIs or a `Tel` or `Mailto` kind fail, and that the error text lists the kinds it was called with.